The generated protobuf read code for repeated fields, such as the ClintItemDBInfo list, copies the list into a throwaway local alias before each Add. The noise makes the readers harder to audit. The aliases should go, and wire behaviour must stay exactly the same.

In the repeated-field branch for field 2, the do/while loop assigns `list` to a new local `target` on every pass and then calls `target.Add(item)`. Both names point to the same List<ClintItemDBInfo>, so the alias only adds noise. I will call `list.Add(item)` directly and leave the StartSubItem/EndSubItem pairing and the TryReadFieldHeader loop as they are. The same pattern shows up in the other generated readers: the PetInfo, SkillInfo, MissionInfo, PotionInfo, ScenarioInfo and AffectedTargetInfo lists, and the Vec3 results. I will tidy those the same way so the code reads consistently.

Behaviour has to match exactly. Items still go onto the end of the existing list, so a message that already holds entries keeps them, and separate runs of field 2 still add up. A round-trip test should check that repeated items come back in order, and that merging into a pre-filled list appends instead of replacing.